When the Core370 analysis fails after the user moves on from the import step, the failure goes unnoticed. The next step still reconciles as though the analysis had succeeded. The user should see the analysis error message instead, so they know the results are not valid.

Right now NavigateNext calls Store, starts Workflow.OnAnalyzeAsync, and attaches a continuation on the UI synchronization context. That continuation ignores its task and always calls m_analyzeCore370UserControlModel.Reconcile. Because the continuation never checks the task's status, a faulted analysis is silently swallowed. The analyze step then reconciles against whatever partial or stale state exists. I want the continuation to look at the task. If it faulted, it should show the error and skip Reconcile.

Since the continuation already runs on the UI context, showing a MessageBox with the base exception's message is the simplest option and needs no extra scheduling. GetBaseException unwraps the AggregateException to get the real cause. I'll use the title "Analyze Core370". I also update the doc comment so it no longer says Reconcile runs whether the task succeeded or failed. Cancellation isn't handled specially here: a cancelled task still reaches Reconcile, which probably deserves a look. A test should confirm that a faulted analysis does not call Reconcile and a successful one does.